When a promotion solution object is copied, the copy still shares its collections with the original. These are the query detail keys and parameters, the inventory group and the gifts. Adding to or removing from one copy's list then silently changes the other. Each copy should own its lists, so that gift promotion results stay independent.

Today SolutionDTO relies on the base Clone, which is probably a memberwise copy. The four collection properties are QueryDetailKeys, QueryDetailParameters, InventoryGroup and Gifts. Each is initialised to a fresh list, but a shallow clone just copies the reference, so the copy and the original point at the same lists. If a solution is cloned per matched request row and then its Gifts or InventoryGroup are changed, every clone sees the change. The gift promotion path through GetSaleFullGiftInfos probably depends on per-copy lists.

I will override Clone, call base.Clone, and give each of the four properties a new List built from the original's contents. I am deliberately not deep-copying the row DTOs themselves. That would be a larger change and would require those types to be cloneable. The summary comment should say that the rows are still shared. I still need to check that base.Clone is virtual and returns a SolutionDTO instance, and that these properties are never null. A null list would make the List constructor throw. A test should clone a solution, add to and remove from the copy's lists, and confirm the original's counts do not change. It should also confirm that the element references are the same objects in both.